A car cannot update when its params carry no terrain, for example in a scene built without a landscape. Updating it throws on the missing terrain. Such cars should still drive, with the ground treated as dirt, so terrain-less scenes and tests can include cars.

During the car's update, after the traction is worked out from linear velocity, the drag step reads a colour from `mParams.mTerrain.GetBlendMapColorAtPoint(carPos)` with no check. A null `mTerrain` therefore fails there, before any surface is chosen. The gravel branch runs only when the red channel strictly beats both green and blue. I could skip the drag block entirely when there is no terrain. I would rather keep the drag path and feed it a neutral colour, so a car without terrain behaves like a car on a known surface, and that surface is dirt.

A default `Color` has all channels at zero, so the strict comparisons fail and gravel is never picked. I still need to confirm that the remaining branches send an all-zero colour to the dirt handling. Any other place in the car that touches `mTerrain`, such as height sampling, probably needs the same guard and still needs a look. A test should update a car whose params hold no terrain, and check that the update does not throw and that the dirt drag applies.